When the rune grab ability ends, the walkspeed slow it applied stays on any target that was dead at that moment. That creature or player probably keeps moving slowly after it respawns or revives. Ending the effect should clear the slow from every affected target, not only the living ones.

In the tick listener, the effect ends once nowMs reaches endMs, or the caster is dead, or no target in activeTargets is alive. At that point the code unregisters the tick listener and removes the "vsquest:rune-grab" walkspeed modifier, but only for targets where t.Alive is true. The comment even says dead targets get no cleanup. The !anyAlive case means every target is dead, so in that case the cleanup removes nothing at all. Stats modifiers probably persist across death, so a target that revives keeps the slow with nothing left to clear it.

The fix is to drop the Alive check and call Stats.Remove on every entry in activeTargets, and to update the comment to match. Removing a stat by its key should do nothing when the modifier is already gone, though I still need to confirm that Stats.Remove does not throw on a missing key. A test should kill the grabbed target during the effect and then check that its walkspeed modifier is gone after the effect ends. It should also cover the case where the caster dies.